When a document restore into a list fails partway, for example because restoring the audience list fails or an exception is thrown, the restore returns -1 and leaves versioning turned off on the target list. Versioning was only switched off temporarily so the restore would not disturb version numbering. It should be switched back on, with its earlier minor-versioning state, on these failure paths as well. Otherwise users' libraries silently stop keeping versions.

In the restore routine, when the parent list has versioning enabled, the code records whether minor versioning was on in a local isMinorVersionState. It sets fToReEnableVersioning, turns versioning off, and later restores it on the success path. Two exits skip that: the early return -1 when RestoreAudienceList fails, and the catch block that builds errExceptionMsg and returns -1. Both leave the list unversioned. isMinorVersionState is declared inside the try block, so the catch cannot see it. I will hoist it next to fToReEnableVersioning, reset it where it was declared before, and move the re-enable steps into a small helper, RestoreVersioningState. The helper sets EnableVersioning, calls SetMinorVersioningStatus if needed, and calls Update. Both failure paths will call it.

Inside the catch, item may still be null if the failure came before it was fetched, so I guard on that. The cleanup itself is wrapped in a swallowing try/catch so the original error message is the one reported. The sibling restore implementations have the same leak and need matching fixes with their own flags (Is2003or2007ListContainer/bCanMinorVersion, bListVersioning). A test should force RestoreAudienceList to return nonzero, and separately force an exception after versioning is disabled. It should then assert that the list ends with versioning on and minor versioning matching its prior state.